The desktop client never builds its sound output or its link to the "Орион" security system, so audio playback (volume included) and the Orion integration do nothing in the standalone program. The client should supply working defaults, while still letting a host program such as the ActiveX control provide its own.

The client form already overrides наляпатьКонтролы to fall back on its own export panel when no host supplies one. InitSoundFunc and InitOrionConnectionFunc, though, are left for the host to fill in. The login path now builds an ИнтеграцияСОрион and passes it InitOrionConnectionFunc, and установитьГромкость now forwards to звук. In the standalone client those factories are probably null, so neither would work. I'll override создатьВнутреннийОбъекты and use ?? to assign defaults only where nothing is set yet, then call the base. That way the base creation sees the factories, and a host's own choice is never overwritten.

The defaults are ExportPanel.SoundWrapper, built on the form's Handle with the parameters 3200, 16000, 1, and ExportPanel.OrionConnectionWrapper, built from the five arguments. One open question is whether Handle is safe to read at this point, since reading it forces the window handle to be created, and that needs a look. A test should confirm that a preset factory stays untouched, and that a bare client ends up with non-null defaults before the base runs.